The chart's right-click menu does nothing. The control that is supposed to supply the shared chart context menu builds nothing: its constructor, setup and disposal are empty, and its click handlers ignore every click. Users need a working context menu on charts. It should offer reloading the chart, indicators, drawing tools (trend line, remove all drawings), template load, save, save-as and remove, and trade-visualization toggles. Each choice should act on the chart the menu was opened from. Choosing a template should pass that template's name along. Disposal should also release the control's components properly.

Today SingletonServicesControl is an empty shell. The constructor has no body, so InitializeComponent never runs. InitializeComponent itself is empty as well. Dispose(bool) does nothing, not even a call to base.Dispose. HandleClick and HandleToolStripItemClick are static but have empty bodies. The fields for the context menu and its items probably exist, but nothing creates them, so any chart that relies on CmnChart gets no usable menu. The file also carries a long list of using directives for broker plugins, DefaultScripts, Services, Text and UserInput, plus a Resources alias, that the control has no need for.

First, the constructor has to call InitializeComponent. InitializeComponent then builds the menu in code. It creates the Container, the AlroniaWinFormsContextMenu and each ToolStripMenuItem with its caption. It nests Trend line and Remove all drawings under Drawings. It nests Load, Save, Save as... and Remove under Templates, and the two marker and line toggles under Trade visualization. A separator goes before Reload chart. I give every item a Name equal to nameof of its field. That way the item name serves directly as the command identifier, and the chart can dispatch on it without a second lookup table. The menu is added to components so that disposal reaches it. Dispose then disposes components when disposing is true and always calls base.Dispose.

The hard part is knowing which chart a click belongs to, since one menu instance is shared and the handlers are static. I don't want to keep a "current chart" static field, because it goes stale easily. Instead, a small FindChart helper walks OwnerItem up to the top-level item. It then reads Owner.Tag and casts it with as CtlChart. This only works if the chart sets the context menu's Tag to itself before showing it. That still needs a look on the CtlChart side and has to change there if it does not already happen. The result is then passed to ExecuteCommand with the item's Name. CtlChart must also have an ExecuteCommand(string, string) that understands these names.

Template Load and Remove work differently, because their submenus are presumably filled at runtime with template names. So they subscribe to DropDownItemClicked rather than Click. The handler uses the parent item's Name as the command and e.ClickedItem.Text as the argument. Plain items pass null as the argument. The grouping items Drawings, Templates and Trade visualization get no Click handler, since they only open submenus.

Edge cases matter here. If an item is clicked after the menu has lost its owner, or the Tag is missing or not a CtlChart, FindChart returns null and the null-conditional call quietly does nothing instead of throwing. The OwnerItem walk stops at the top-level item, so depth does not matter. Trimming the unused using directives and adding ValbeZa.Helper.Graphics is mainly cleanup. Graphics helpers such as ImageHelper.ConvertTo32BppPArgb are probably meant for menu icons somewhere in this class, which I should confirm.

A test should check several things. Constructing the control yields CmnChart with the expected top-level order, with the separator before Reload chart, and with the expected submenu contents. Clicking a leaf item calls ExecuteCommand on the chart stored in the menu's Tag, with the item's Name and a null argument. Clicking a template entry under Load or Remove passes that entry's text. A menu without a chart Tag tolerates clicks. Disposing the control disposes the menu.